In the super gift pack item, the manager's income-skill icon shows the wrong artwork. Elevator managers and other managers should get the updated elevator and coin-up icons. This keeps the pack consistent with the icon set used elsewhere for income multipliers.

In UISuperGiftPackItem the income skill icon, IcomeSkillIcon, is set in two places. In one, a branch uses the Icon_Time sprite path; otherwise, and in the other, a dynamic icon is picked. It is DynamicImageEnum.ElevatorIncomeMul if ManagerCfgHelper.IsElevatorManager(info.propId) is true, else CashRegisterMul. Those enum entries point at old artwork. The terrain income-multiple window is also moving its elevator case to DynamicImageEnum.Elevator, so the project is settling on DynamicImageEnum.Elevator for elevators and CoinUp here for the rest.

I'll swap both ternaries to Elevator and CoinUp rather than changing what ElevatorIncomeMul or CashRegisterMul resolve to. Other screens may still rely on those entries, so whether they can be dropped needs a separate look. The Icon_Time sprite branch stays as it is. A check should confirm that both code paths show the elevator icon for an elevator manager and the coin-up icon otherwise.